The test suite has some narrow tests that pin incidental details. One here checks that the DorreDex private label lists exactly two models under fixed display names, and similar ones exist elsewhere. Remove them so the suite keeps only the behaviour it is meant to guard.

This test class now holds a template test that cleans up its files with File.Delete under Preferences.PrefDir. It also holds PrivateLabel_ListsOnlyItsOwnModelsUnderItsNames. That test asks DorreDexPrivateLabelInfo.Instance.GetSupportedDevicesList() for its models and asserts an exact count of 2. It then checks that DorreDexDataLogger maps to "DorreDexPC" and VelleNixDataLogger maps to "VelleNix". This fixes a product list and its display strings, so adding a model or renaming one breaks the test even when nothing is wrong. I could loosen it to a containment check instead. But I'm trimming this kind of narrow test across the project, so dropping it is more consistent with the rest of the cleanup.

Once the test is gone, the using for LORRIRIA.PrivateLabel is probably unused in this file. I still need to check that nothing else here refers to that namespace before I drop it. I also need to keep the braces of the template test and the class intact. No new test is needed. The remaining template test should still compile and pass unchanged.